On the kill-order level (level 3), killing the enemies with the missile/fire weapon in the required order (Enemy 10, then Enemy 1, then Enemy 4) never brings up the success screen. The kill count goes up, but the order check never learns which enemies died, so the level cannot be won this way. Missile kills should count toward the kill order so that the correct sequence wins the level.

In fireController, each enemy branch handles a death the same way. It adds one to playerhealth.Enemycounter, plays the death sound and hides part of the model. That counter only says how many enemies died, not which ones, so SequenceController cannot use it to check order. The order check probably relies on its static newchk flags, and this weapon path never sets them. The fix is to set the matching flag in the same death branch that increments the counter: newchk1 in the first branch, newchk4 where enemyLifeCount3 reaches 3, and newchk10 in the enemyLifeCount9 branch. Because the flag sits next to the counter increment, it fires once per death and not on every hit. I prefer this to having SequenceController watch Enemycounter, since a count cannot tell Enemy 10 from Enemy 4. I still need to check that the branch-to-name mapping matches what SequenceController expects.

The test builds level 3 with a SequenceController that has the sniper assigned. It renames the middle enemy to Enemy 10 and the right one to Enemy 4, and attaches disabled gunparticles9 and gunparticles3 components, probably so fireController takes those branches. It then fires three shots at each enemy in the order middle, left, right. It should pin down that Enemycounter is 3, that Success appears within 300 steps, that Failed stays hidden, and that no errors are logged.